When a site is removed, its folder stays behind as a plain web directory. Creating a new site at that same location should turn the folder into a proper IIS application, a virtual directory with a path. Today the stale plain entry seems to survive in the metabase, so the new site does not get a working application there.

In the IIS wrapper, the create path calls IISObject.makeIISObject(objType, this.adsPath) but throws the result away. The wrapper's internalObj probably keeps referring to whatever was at that path before, which after a removal is the plain web directory. Later property writes then go to the old object instead of the new one, so the node likely never becomes an IIsWebVirtualDir and never gets a Path. The simplest fix is to assign the returned object to this.internalObj. Patching the property-setting code to reload the object would scatter the same fix across several callers, so I keep it at the point of creation. The other places that use internalObj still need a look to confirm they don't cache it elsewhere.

I'm adding a test for this. It creates a farm with -c and WIDest, removes it with -r and WICurrent, and then runs -c with PNADest=1:/Obrotro. The test checks that the exit code is 0, that the IIS node at ROOT/Obrotro has class IIsWebVirtualDir, and that it has a Path property. Running it in the same machine session makes sure the leftover folder really comes from the removal.